The crash handlers in the application class store values in throwaway locals, such as the raw exception object and a downcast `App` instance, only to use each once. I want them written more directly, with the same behaviour, to match similar cleanups elsewhere.

Today `CurrentDomain_UnhandledException` copies `e.ExceptionObject` into an `object` local. It then casts that to `Exception`, falling back to a new exception with the "UNHANDLED EXCEPTION FROM CURRENT DOMAIN" message, and passes the result to `GracefullyHandleException`. Both handlers then cast `App.Current` to `App` and call `Shutdown()` on the local. The cast adds nothing, because `Shutdown` is defined on the base application type and can be called on `App.Current` directly. The extra local in the domain handler only feeds the `as` expression.

My plan is to inline both. This keeps the `?? new Exception(...)` fallback, the `e.Handled = true` assignment and the call order unchanged. One small difference: the explicit `(App)` cast would throw if `App.Current` were ever a different type, and calling it directly drops that check. That is probably harmless. No test should see any change, though a crash path still needs to log and shut down as before.